On the main TC100 window, the picture-box tabs do nothing when clicked. These are the points tab, the monitor tab, the parameters tab, the eight parameter-group tabs, and the PT / VT / both chart tabs on the point page. Users have to go through the tree view to reach a page. Clicking a tab should open its page, or show its chart in place of the point list.

The designer code wires hScrollBar7 and the two numericUpDowns and then resumes layout, but no Click handler is attached to pictureBox70, 72–81, 116, 118 or 119. The tabs are only images. Page switching already happens in treeView1_AfterSelect, so I don't want to copy that logic. The tab handler will just set treeView1.SelectedNode to the matching node and let AfterSelect open the page. The points tab maps to root.Nodes[0], the monitor tab to root.Nodes[2], and the group tabs to children of root.Nodes[3]. I'll end edits on part_DGV and point_DGV first so a half-typed cell isn't lost when the page changes. One shared Tab_Click that looks up the sender's index avoids writing eleven near-identical methods. I still need to check which child of Nodes[3] the parameters tab itself should select.

The chart tabs are different because they don't go through the tree. They collapse splitContainer8's list panel, show the chart panel through splitContainer9 and 10, set t3 to 2, 3 or 4, and hide panel17. The test should load new data through Form8 and click tabs 74–81. It should assert that t2 becomes 1 and 4..10 and that part_DGV's first cell matches dt0N or dt10. It should then check that pictureBox70 returns t2 to 0, and that pictureBox118 leaves splitContainer10.Panel1 visible with t3 set to 3.